The social panel's recommended-players tab does not show players the server knows about. It should list the players the server keeps whom the role does not already follow. The list must refresh when the follow state changes: a fan the role then follows drops off it, and a player the role unfollows comes onto it. Without this the tab is useless for finding people to follow, and it goes out of step with the followed list right after the player acts on a card.

The social panel already has a followed list, a fans list, a player card and a blacklist. The test drives the followed list through `GuanZhuBtn` and reads rows under `_scrollview/_wrap`. Following from a card sends `CgFriendAdd` and then shows `TextData.OneKeyGZ`. The recommended tab, `TuiJian` opened by `TuiJianBtn`, probably never gets server data today, so its `_Item0`/`_Item1` slots carry nothing meaningful. What is missing is a request to the server for recommended players, with the returned list bound to those item slots showing each player's name in `_OneLab`. The server-side fake also has to answer it with the players the role does not follow.

The list has to be fetched again, not kept from the panel's first open. After the player follows the fan `dee` and unfollows `ann`, the server's answer changes, so reopening the tab through `TuiJianBtn` should ask again. Recomputing the list on the client by removing followed ids would duplicate a rule the server owns, and it would miss players the client has never loaded, so I rely on the server's reply. Slots past the end of the reply have to be hidden: with one recommendation, `_Item1` is inactive. The empty case needs a look so that stale names do not linger.

The test pins down both states. When the panel opens, `_Item0` reads "dee" and `_Item1` is hidden. After the follow and unfollow, clicking `TuiJianBtn` shows "ann" in `_Item0`, still with `_Item1` hidden. The test comment is updated to describe the recommended list alongside the rest.